Several host scenes each keep their own private copies of the same small builders: the card view template, sprite-renderer rows, adding an internal component by its type name, and hidden children. The copies drift apart and repeat one another. Give every scene one shared version, so that a card template or an internal-type component is built the same way everywhere.

Right now this scene builds its card prefab with a private CardTemplate. It makes a "Card" child under prefabs, adds a RectTransform, creates the Shadow, CanUse and CantUse children and puts a CardViewController on it. The menu scene has a near-twin, CardView, which makes a child always named "CardView" and adds no RectTransform. The admin scene carries its own AddByName, Inactive and Renderers, and another scene has a LINQ version of Renderers. My plan is to move one version of each into the shared HostScene partial: a protected CardView that takes the child name, AddByName with an optional setup callback, and Renderers. Each scene then calls these and drops its own copy.

Here I call CardView(prefabs, "Card").gameObject. One difference matters: the shared version adds no RectTransform explicitly, so I need to check whether Child or the CardViewController already provides one, since CardController probably relies on it. A test should assert that the card prefab keeps its name "Card" and has the three children and a CardViewController.